Settings whose type marks them as multi-select do not show as a multi-select picker on the settings page, even when a list of options is available. The check still keys off the older CSV setting type. Such settings should render as multi-selects so users can pick values from the offered options.

Today `IsMultiSelect` on `SettingsItemViewModel` is true only when `Row.Type == SettingType.Csv` and `Options` is not null. The SDK now probably marks multi-select settings with a dedicated type value, which I'll reference through `ConfigSettingTypes` in the SDK's `Const` namespace. So the comparison against the `Csv` enum member either never matches those rows or matches the wrong ones. I'll compare `Row.Type` against `ConfigSettingTypes.MultiSelect` and keep the `Options is not null` guard. I won't add a second path here that still accepts `Csv`, because the model should follow a single vocabulary for setting types.

The doc comment still says "Csv setting" and may need rewording. `SelectedValues` still splits the stored value as CSV, which I expect stays the storage shape. Other places that compare against `SettingType.Csv`, such as views, binders and save handling, still need a look. A test should pin three cases: a multi-select row with options gives true, the same row without options gives false, and a row of another type gives false.